The seek bar update code in the player view has some clutter. It names two TimeSpan durations as if they were dates, and it makes a stray ToString call whose result is thrown away. Tidy it so it reads clearly, with the displayed times staying exactly as they are.

In the progress handler, the code builds a TimeSpan from progress.Position and another from progress.MaxPosition, both in seconds. It formats them as mm\:ss into seekBarCurrentTime and seekBarTotalTime. The variables are called currentDate and maxDate, which is misleading because they are durations. There is also a bare currentDate.ToString() call whose result is discarded. It has no effect beyond wasted work. I'll rename them to currentTime and maxTime and drop the dead call. I'll leave the format string and the construction alone, so the output is unchanged, including the existing wrap after an hour that the comment already notes.

Related cleanup elsewhere removes an assignment to failedToPlayMedias that comes before mp_Completed, and the value is only set again after mp_Completed has run. That is not the same kind of no-op tidying, since mp_Completed runs between the two assignments. Since behavior doesn't change, a test only needs to confirm that 75 seconds still renders as 01:15 for both labels.